The data-set wrappers that let parts such as global info, read settings, cyclic read settings, parameter id sets, records, curve set descriptions and curve set id lists travel through the data access service are seven near-identical classes. Each repeats the same field, constructor, typed Value getter, BoxedValue and hash-data code. Only the part type and the cloning rule differ. That makes them tedious to review and easy to let drift apart. I want the shared behaviour defined once, each wrapper reduced to what is really specific to it, and the public types, interfaces and behaviour left exactly as they are.

Today every wrapper derives directly from CoDIA.BasicDataTypes.ValueType and implements its own interface, for example IBoGlobalInfoValue or IBoRecordValue. Each one declares a protected _Value field of its part type and a public constructor that stores it. Each has a typed Value getter, a BoxedValue override returning _Value, and an OnGetHashData override that adds _Value to the custom hash fields. The only thing that really differs between them, apart from the part type, is Clone. BoGlobalInfoValue, BoCyclicReadSettingsValue and BoReadSettingsValue deep-clone the inner object and pass null through. BoParameterIdSetValue, BoRecordValue, BoCurveSetDescDataValue and BoCurveSetIdListValue hand the same reference to the new wrapper.

The duplication exists because, apart from Clone, the only varying part is the wrapped type. A generic, abstract, serializable base fits this well. It holds a protected T _Value, a protected constructor, a public T Value getter, the BoxedValue override and the OnGetHashData override. Each wrapper then derives from the base closed over its part type. It keeps its own public constructor chaining to the base, its own interface, and its own Clone. Because the base is generic, Value stays strongly typed per wrapper, which a single non-generic wrapper over object could not give. Keeping the concrete classes also keeps the type identities that callers and the interfaces depend on.

I am deliberately not moving Clone into the base. There is no common cloning contract across the part types, and half the wrappers share the reference rather than copying. A generic Clone would need a constraint the part types probably do not share, plus some way to build the right derived wrapper. Leaving Clone on each subclass also makes each wrapper show plainly whether it copies deeply or shallowly, which is the point of the new summary on the base. I also make the base abstract, so nobody can construct a bare generic wrapper that has no interface and no defined cloning.

Edge cases. Null values must keep working. The deep-cloning wrappers still check for null before calling _Value.Clone(), and the base simply stores whatever it is given, null included. The hash data still adds _Value, so hashing and equality should not change. The base carries [Serializable] so the field it now owns stays serializable. However, _Value moves from the subclass to the base, so any binary-serialized data keyed on the old declaring type may read differently. I should check whether these wrappers are ever persisted rather than only passed between processes of the same build.

Nothing outside this file should need edits. Public constructors, Value and Clone keep their signatures, and the interfaces stay on the same classes. The members that move to the base stay reachable through inheritance. I still want to look at any reflection or type-name-based registration in the data access layer, in case it relies on the wrappers deriving directly from ValueType.

A test should build each of the seven wrappers with a non-null value and check that Value and BoxedValue return that same object. It should check that the three deep-cloning wrappers return a clone whose inner value is a distinct but equal object, and that the four shallow ones return a wrapper sharing the same instance. Every Clone should return the concrete wrapper type and also work with null. A serialization round trip and a hash comparison between a wrapper and its clone would confirm the shared base keeps the behaviour.